The test harness that drives the game can press buttons and inspect fields, but it cannot see what is actually rendered. Menu tests need to check pixels, for example that the highlighted title button is drawn in a different colour from the others, so tests must be able to read back a drawn frame.

Today the runner's inner Script class is a plain GameComponent. It runs a queue of step functions in Update, with UpdateOrder set to 100. It never takes part in drawing, so a step has no way to look at the back buffer. To assert on colours I need a hook that runs after the game has drawn a frame. I don't want to change Game1 for this. The simplest route is to make Script a DrawableGameComponent with DrawOrder 100, so that it probably draws after the game's own rendering. It does nothing in Draw unless a static Capture flag is set. When the flag is set, it copies the back buffer into a static Frame array with GetBackBufferData and then clears the flag, so only one frame is read back per request.

The buffer size is hardcoded at 800×600, and the Pixel(x, y) helper indexes rows as y*800+x. That only holds if the back buffer really is 800×600, which I still need to confirm in Game1. If the size differs, GetBackBufferData will probably throw.

A step sets Capture, and a later step reads Pixel. The menu test checks one point on the How to button against one on the Start button.